The encrypt/decrypt helpers can cache their results, but cache entries are found by the input text alone. When the same text is processed under different purposes, a later call can get back a result that was produced for a different purpose. Callers that depend on purposes to tell contexts apart then get output that does not match what they asked for. Cached results should only be reused when both the input text and the purposes match. The comment that describes how the caches are keyed should say exactly what they are keyed by.

Today `Decrypt` and `Encrypt` each check their dictionary (`_decryptedCache` or `_encryptedCache`) under a lock, using `value` as the key. On a miss they do the real work and store the result under `value`. The `purposes` array changes the real output but plays no part in the lookup. So once a value is cached, every later call with that value gets the first result back, whatever purposes it passes. The comment above the caches says this outright: they are keyed by input text alone, not by purpose or encoding.

I want to keep the dictionaries as `Dictionary<string, string>` and keep the locking as it is. So I'll build one string key from the purposes and the value, in a small helper that both methods call. Each method computes the key once, and only when `useCache` is set, then uses it for both the lookup and the store. The catch with plain joining is ambiguity: joining the purposes with a separator would let `["a:b"]` and `["a","b"]` collide, and the same goes for where the purposes end and the value begins. To avoid that, I'll write each purpose as its length, a colon, then its text. A null purpose gets -1 for its length, so null and empty string stay apart. A `|` goes before the value. Because every purpose carries its length, the key can be read back one way only.

Edge cases. A null `purposes` array and an empty one both produce `|` plus the value, so they share entries, which is fine since neither has any purposes. Calls with `useCache` false never build a key. The comment over the caches and the one at the decrypt lookup both need rewording to say entries are keyed by value and purposes. Encoding is still not part of the key, and the comment should say so plainly.

A test should encrypt and decrypt the same value under two different purpose sets with caching on. Each call should return the same result it gives with caching off. The test should also show that purpose lists which split the same characters differently, like `["ab","c"]` and `["a","bc"]`, get separate entries, as do a null purpose and an empty one.